The AlarmClient partial class files still import many namespaces the grid no longer uses, such as BrowseAlarms and QueryFilter data access, the grid, context-menu and OI entities, the UI.Shared wrapper, manager and property helpers, and the EAC utilities. Each part also repeats the EACToolboxItem toolbox attribute. The control should build against a smaller, explicit set of dependencies, so the grid assembly stops depending on projects it has no use for.

This part of AlarmClient imports ElleLix.AlarmGrid.DataAccess.BrowseAlarms, DataAccess.QueryFilter, the Entity.Grid, ContextMenu, QueryFilter and OI namespaces, four UI.Shared namespaces, and UI.EAC.Util. It also decorates the class with [ToolboxItem(typeof(EACToolboxItem))]. The sibling partial files carry the same attribute and their own long lists of stale imports, and they are being trimmed at the same time. I want this part to keep only what its code actually resolves: GraphicLibraryPublic, Entity.Configuration, UltraWinGrid, the Common, Constants and Util namespaces, UI.Shared.Util, the two JSON libraries and System.Web. Removing the imports one at a time and rebuilding is better than blanket deletion, because any type still referenced here would otherwise surface as a confusing compile error later.

Attributes on partial declarations merge into the one class. This attribute probably should not appear on several parts, and its type sits in a namespace this file is dropping, so I take it off here. I still need to check whether toolbox registration is wanted anywhere. I also need to watch for names that several namespaces could resolve, like Util, which another part now aliases to Common.Util.Util. A clean build of the whole grid project is the real check, along with confirming the control still loads in the designer.